The web model's enum of site/content item kinds stops at SiteGenericListItem (19). The execution service and its handler use further kinds, such as Gmail, OneDrive, site pages, subsites, cases and destination migrations. Those values have no named member here, so the web layer cannot represent or name them. The enum needs members for them so both sides speak the same vocabulary.

Today the enum's highest member is SiteGenericListItem = 19. None of the members covers kinds the execution service and handler already name: mail sources (Gmail, Office365Email), file stores (Drive, OneDrive, OneDriveForBusiness, MyFilesDocument), site content (AssosiatedVideosForSites, SitesPages, SubSites), MailboxPersonalArchive, Cases, and the three destination migration kinds. I append these after 19, numbered 20 through 33, so every existing value keeps its number. Anything already stored or sent over the wire keeps its meaning. I keep the names exactly as the service spells them, odd spellings like "Assosiated" included, because string-based mapping probably depends on the exact text. The other model enums in this namespace get the same treatment in the same change.

Code that switches over this enum, or maps it to labels, probably needs a look for new unhandled cases. A test should check that 20–33 round-trip by name, and that the values up to 19 are unchanged.